The query classes such as Query034 carry long English XML summaries that don't match how the team keeps notes on these internal SQL classes. Each should instead have a short Spanish note saying what it looks up and what its format placeholders mean, keeping the classes quick to scan.

Query034 has a multi-line English summary. It says the query returns one Result034 row per applied promotion in sales that are not invalidated, covering both registered customers and card holders pending affiliation. It also lists placeholders {0} to {4}, with the ids written as &lt;i&gt;id&lt;/i&gt;. The same treatment is going to Query035, 039, 041 and 045. I'm replacing each summary with a one-line Spanish comment placed right after the class's opening brace. Because it becomes a plain // comment and not an XML doc comment, the ids can be written literally as <i>id</i> without escaping.

The classes are internal, so losing the XML summary probably costs nothing outside the assembly, though IntelliSense tooltips will lose the text. Some detail is dropped. For Query034 the note no longer says the start bound is inclusive and the end bound exclusive, or that invalidated sales are skipped, so I should check the SQL itself still makes those bounds clear. Only comments change and the Sql property stays as it is. There is no behaviour to test beyond the project still building cleanly.